The managed side can't actually run the native code it depends on. Logging a failure, building or reading strings, and writing a save file through a file write stream all fail the moment they are called, because the runtime can't find where those functions live. Bringing a window to the front also points at the wrong system library. I want these calls to reach their native implementations, so that logging, string round-trips (including empty strings and strings with embedded NULs) and binary file writes work end to end and can be covered by ordinary unit tests.

Module1 declares a large set of static extern methods marked with MethodImpl Unmanaged and PreserveSig. Many of them carry no DllImport at all, including the tfio.FileWriteStream Open, Close, Construct and Destroy, the ATL string Construct, GetString, GetLength and Destroy, TFLog_IsSeverityEnabled, TFLog_ForceWriteW and free. An extern with no import tells the runtime nothing about which library or symbol to bind to, so the first call fails. SetForegroundWindow does have an import, but it names ucrtbase.dll, which is the C runtime and not where that window function lives.

The fix is to give each of these externs a DllImport. I point them at MacroIDE.Native.dll with an explicit EntryPoint. The explicit entry point matters because the managed names are overloaded. There are three Construct methods in this class, for ByteArray, FileWriteStream and ATL.ak, and two Destroy methods. A single native export can't share a name across types, so the stream ones map to FileWriteStreamConstruct and FileWriteStreamDestroy, and the string ones map to StringConstruct and StringDestroy. GetString and GetLength become StringGetString and StringGetLength. The TFLog functions keep their own names. I considered renaming the managed methods to match the exports instead, but callers elsewhere use these names, so I keep them and map at the attribute. SetForegroundWindow moves to USER32.dll. free goes to libc, which probably matches whatever allocator the native side uses when it hands memory back. That pairing still needs a look against the malloc declaration.

Other pieces must move with this. The stream writes go through awf and awg, and those need their own entry points, FileWriteStreamWriteInt and FileWriteStreamWriteByte. Without them a Write chain would open a file and then fail on the first byte. The opaque structs ATL.ak and tfio.FileWriteStream are currently empty. I give them a sequential layout of size 8, one pointer each, so managed code and tests can reserve the right amount of storage for the native side to construct into. Here a long works as that storage.

The edge cases sit mostly in strings. A string built from "a\0b" with length 3 has to come back whole. ToManagedString should therefore rely on GetLength and not stop at the first NUL. A zero-length construct must come back as an empty string rather than null or garbage. For the stream, Open returns a bool marshalled as U1, so the native export has to return a one-byte bool, or the result will read as true by accident. TFLog_ForceWriteW takes its length as a ulong, which the export must match.

For logging, TFLog with an exception and a message should produce exactly one line that starts with "Save failed: " and contains the exception text. A test can redirect standard error to a temp file around the call with dup and dup2, restore it afterward, and then read the lines back. That test depends on TFLog_IsSeverityEnabled and TFLog_ForceWriteW both binding.

The tests should pin down three things. Writing an int 0x01020304 and then a true bool through the stream leaves exactly the bytes 4, 3, 2, 1, 1. That checks little-endian order, a one-byte bool, and that Close flushes. A string round-trip must keep embedded NULs and give an empty string for empty input. The log test must get one line with the message, the separator and the exception text. Together these exercise every import I am adding, except SetForegroundWindow and free.